Several getter and setter methods in NikonCamState assign a value to their local `retval` variable twice. They initialise it in the declaration, then set it to the same value again right after `m.WaitOne()`. This repeated assignment is noise. It makes readers wonder whether something else happens between the two assignments. The methods should read cleanly and behave exactly as they do today.

In the three getters that return String, NikonEnum and NikonRange, `retval` is declared with null and then set to null again after the mutex is taken. Nothing touches it between those two points. The same is true in the five bool setters: `retval` is declared false, and after a blank line and `m.WaitOne()` it is set to false again. Dropping the second assignment changes nothing, because the declared value is already what the code expects. I am keeping the initialiser in the declaration rather than the later assignment. That keeps the variable definitely assigned at declaration, and it keeps the value visible where the type is.

The mutex handling stays as it is. So do the try blocks and the nested `isPresent` and `capIsSetable` checks. The `this != null` test is pointless, but it falls outside this cleanup. Since this is purely a cleanup, no new test is strictly needed. Existing behaviour would be pinned down by checking that each setter still returns false when the camera is not present or the capability cannot be set. The getters should still return null when nothing is read.